The MITRE ATT&CK component writes out the full namespace path (Models.MitreAttack.Tactic, Technique, SubTechnique) every time it walks the matrix to build its node tree. This is noisy and out of line with the cleanup of usings and type references happening across the client. The component should use the short type names and keep its behavior unchanged.

MitreAttack builds _nodes by walking _mitreAttackCollection.Tactics. The collection is created on demand if it is null. For each tactic it builds a view model whose strings go through Localizer, then adds a child node for each technique and a leaf node for each sub-technique. The loop variables are typed with the qualified names Models.MitreAttack.Tactic, Models.MitreAttack.Technique and Models.MitreAttack.SubTechnique. Nothing is wrong with the logic. The qualification is only clutter, and it probably dates from when broad imports such as BrisaRix.Portal.Shared.Models were in scope. Those imports are being trimmed in other files, including the generated _Imports.

I plan to use the bare names Tactic, Technique and SubTechnique. I need to confirm that the MitreAttack models namespace is imported for this file. I also need to check that no other imported namespace exposes a type with the same short name. Otherwise the names will be ambiguous or resolve to the wrong type. The class itself is named MitreAttack, which is probably why the qualified form was used, so the import has to bring in the model types without clashing with the class name. Behavior stays the same, so a build plus the existing rendering check of the tactic, technique and sub-technique tree is enough.